Battle navigation queries are hard-wired to the first NavMesh area (mask 1). Charge and blink positioning, movement paths, destination indicators and AI decisions all ignore any other walkable areas we define, so units can't charge, blink or path onto them. These queries should share one project-wide battle area mask, so that walkable-area rules can be changed in one place and behave the same everywhere.

Right now the charge checker's CheckChargePosition and the blink checker's CheckBlinkPosition default their mask parameter to 1. Their bodies then call NavMesh.Raycast and NavMesh.SamplePosition with a literal 1 rather than the mask they were given. So a caller that passes a different mask gets no effect, and only the built-in first area ever counts. The same literal 1 appears in SamplePosition, Raycast, CalculatePath and FindClosestEdge calls across the battle FSM, the AI decision code and the destination indicator. Any area outside bit 0 is therefore invisible to battle logic.

I'll add a constant, BattleController.AreaMask. It has to be a compile-time constant, because it serves as the default value of an optional parameter. Every one of those hard-coded 1s will point at it, which gives one knob instead of scattered magic numbers. In these two methods I'll use the shared constant inside the body as well, so the body matches the default. I'm not switching the body to the mask parameter yet. That would change behaviour for any caller that already passes a mask, and I still need to audit those call sites. Other files with literal 1 masks need a search too. A test should build a NavMesh with a non-default area included in AreaMask, then check that charge and blink positions and path calculations resolve onto it.